The comments over the test classes and test methods in the shop tests, and in the other test files, point to "Job 21", "Jobs 21-23", "Issue 19" and similar numbers. These refer to a numbered list that the code does not carry, so for a reader they mean nothing. The comments should describe only the behaviour each test covers, and they should stay clear and accurate without any outside numbering.

In this file the class comment opens with "Jobs 21-23:" and three test comments open with "Job 21:", "Job 22:" and "Job 23:". The text after each prefix already says what the test covers: the stone shop with its billing, age check, payment limit and restore, then the gacha draw and its staging, then the medal exchange. The numbers add nothing a reader can check, and they go stale whenever the list they came from changes. I plan to drop the prefix and capitalise the sentence that follows. I won't move the numbers into some other marker such as a trait or a region, because nothing in the tests reads them.

The same cleanup goes across the other test classes: BootTests, StartUpTests, RoomTests, BattleTests, EquipTests, HomeTests and any others. In some places the number sits mid-sentence, for example "Issue 19 and job 9" or "Job 37, the room inspector". Those sentences need light rewording so they still read well, and the multi-line EquipTests header needs its lines rewrapped. No code changes, so the tests should still pass as they did before. The only check is a search for leftover "job" and "issue" references, with care not to strip plain-English uses like "the machinery under every job".